The Android print service's host no longer lines up with the shared code. It still pulls its setup from the old common extensions and uses an outdated IPP status-code type. It should build again, and a job the printer reports as not found should still be completed and dropped.

Right now `ConfigServices` calls `ConfigDroidCommon` and then `ConfigureServiceProxy`, which comes in through the `SppMobile.Common.Extensions` import. `ConfigDroidCommon` now sits in `SppMobile.Common.Platforms.Droid`, the same namespace as this host, so that import is no longer needed. I'm dropping the `ConfigureServiceProxy` call with it. I still need to check where the service proxy is registered now, and make sure everything this host resolves from it is still registered, or resolution will fail at run time. The alternative is keeping a dependency on the old extensions namespace just for that one call, which would probably tie this host back to the old shared layout I'm moving away from.

When reading a job's state fails, the code logs the error and removes the job from `_jobs`. It then compares `e.StatusCode` with `IStatusCode.ClientErrorNotFound`. That type name needs to become `IppStatusCode`, and the behaviour stays the same: a not-found status completes the print job and returns whether `_jobs` still contains it. A test should pin down that a not-found failure completes the job and removes it, while other status codes do not complete it.